The dungeon countdown timer and the loading spinner break when the game is paused (timeScale set to 0). The timer should keep counting real seconds through a paused frame without corrupting its display, and the spinner should keep turning. A regression test should cover the paused case.

Today FBCOUNTTIME, PKCOUNTTIME and AFLoading add Time.deltaTime / Time.timeScale each frame so they track real seconds when the game is slowed or sped up. A comment in FBCOUNTTIME already admits the flaw. When timeScale is zero the expression becomes 0/0, which gives NaN. That NaN goes into counttime and dealtime and stays there for good, so the countdown label stops updating correctly and AFLoading's spin timer never passes its 0.01 threshold again. I could guard the division against zero, but Time.unscaledDeltaTime already gives real elapsed time directly. It needs no special case and also lets the timer keep counting while paused, which is what we want.

In the HUD test, after the countdown shows 01:02:05, I set timeScale to 0 for one frame, restore it to 1, run a second, and check the label reads 01:02:04. That proves a paused frame does not poison the timer. The hub test does the same around the loading spinner and asserts its rotation still changes on the next frame.